The Đấu Trường info popups (this one and DauTruongThongTin) still depend on older helpers that the rest of the project is leaving. These are the uiManager notice queue with the CONFIRM_DOANH_TRAI_PARTY id, uiManager.ClosePopup, TimerHelper.Defer, and PBInt.valueInt32. The wanted outcome is that both popups work on the current APIs and behave as before. When registration has closed, the player gets a yes/no prompt saying they will join the regular arena, and confirming calls JoinDauTruongThuong. The join button closes the popup, the registration count still reads from PBInt, and the deferred timer logic still runs on the next frame.

Right now, when registration time has passed, the popup builds a Notice with id NoticeManager.CONFIRM_DOANH_TRAI_PARTY and passes it to uiManager.AddNotice. The onCompleteAction of that notice calls DauTruongManager.Instance.JoinDauTruongThuong. That happens in two branches: the main one, and the else-if branch for DateTime.Now >= EndTime && !isBaoDanh. Show adds a listener that calls uiManager.ClosePopup. UpdateNumberDk reads pBInt.valueInt32, and the timer refresh defers its callback through TimerHelper.Defer. All four are the old paths. The sibling DauTruongThongTin popup has the same code, so I'm changing both files together.

In both branches I'll call CanvasNotice.Instance.ShowNoticeYesNo with the same message text and the JoinDauTruongThuong callback, keeping the Vietnamese string unchanged. The join button will call the popup's own Close() rather than the global ClosePopup. That is probably the better fit anyway, because it closes this popup specifically and not whatever sits on top of the stack, but I should check that PopupBase.Close does the same cleanup. I could write a local defer helper, but DOVirtual.DelayedCall(0f, ...) with DG.Tweening already gives a next-tick callback, so I'll use it. The existing gameObject != null guard inside the callback stays. UpdateNumberDk will read pBInt.Value. I'll need to confirm that Value is the same int, since the result string only feeds into a local anyway.

The comment in Show notes that each Show adds one more listener and only Setup clears them. That stays as it is. Repeated Close calls should be harmless, but it's worth checking. To test: after the deadline, the yes/no prompt should appear in both branches and confirming should join the regular arena. Pressing the join button should close only this popup. The timer refresh should still fire after the popup is destroyed without throwing.